Tests that need a level loaded over some saved player settings each copy the same setup by hand: register the levels, reset the host, write the prefs and load the level, plus starting a run where needed. Tests should be able to state the saved prefs they need in one call, so the duplicated boilerplate goes away.

Today Play.Level only registers the levels, resets the host and loads the level. Play.Run repeats those same steps, sets control_CunChu_Num to 1, and then clicks Begin. Every test that needs other saved prefs repeats the whole sequence itself, in the item, world, progress, remote and run tests. I want Level to take prefs as "key=value" strings and write them after Host.Reset and before Host.Load, so that Reset does not wipe them. A value that parses as an int goes in with SetInt and anything else with SetString. That covers the existing uses, for example beishu_CunChu_Num=3 against runZhuangTaiStr with its underscore-separated digits. The split is on '=', so a value must not contain '=' itself, and a pair with no '=' would throw on pair[1]. A string pref that happens to be all digits would be stored as an int, and I should keep that in mind.

Run then becomes Level(2, …) with control_CunChu_Num=1 appended after the caller's prefs, followed by the same clicks and waits. Because it comes last, it would override a caller's control_CunChu_Num. The progress test used to wait 2 after Begin. Run only waits 0.5, so that test needs an extra wait of 1.5 to keep the same timing. Existing tests should still pass unchanged with the new helper in place.